The Region form saves, updates, deletes and loads records by pasting the typed name, the active checkbox and the record ID straight into SQL text. The name only works because apostrophes are doubled by hand, and the active flag goes through a custom formatting helper. This is fragile and is being moved away from across the other maintenance forms. Region should behave the same way as those forms. Any name, including one with quotes, should save and reload exactly as typed, without hand-escaping, and the active flag should be stored as a true boolean.

Right now frmRegion builds every statement by concatenation. The insert and update wrap Trim(txtName.Text.Replace("'", "''")) in single quotes. The active flag goes through ClsValueParser.BooleanValue, and wl_RegID is appended as text in the update's WHERE clause and in the delete and select. The load path then calls FillStatement(SQL, dtable1) to fill a table it created itself. So the text that reaches the database depends on my own escaping and on whatever token BooleanValue produces. I would rather hand the values to the provider and let it type them.

The other forms (frmNonStockProduct, frmTax, frmParameter) are already moving to positional ? placeholders, with the values passed as trailing arguments to InsertStatement, UpdateStatement and DeleteStatement. Their loads assign the DataTable that FillStatement returns. I'll use the same shape here instead of writing a local helper or keeping BooleanValue, so that all the forms call the data layer the same way. Those trailing-argument overloads and the returning FillStatement have to exist in the data access class. I should check that they bind values in order and accept Boolean and Long as they are.

Placeholders bind by position, not by name, so the argument order must follow the SQL. For the update that means name, then active flag, then wl_RegID. For the insert it is the name, then the flag. The name is still trimmed but no longer has quotes replaced. The provider now receives the raw string, so a name such as O'Neil is stored with a single apostrophe and not a doubled one. The checkbox goes in as a Boolean. The CanDeleteStatements check still builds its COUNT query from CStr(wl_RegID). That helper takes plain statement strings, so it stays as it is for now and is worth a later look.

A test should save a region whose name has an apostrophe and leading or trailing spaces. It should then reload it by ID and check that the name matches the trimmed input exactly and that the active flag round-trips in both states. It should also check that an update changes only the row for wl_RegID, and that a delete removes that row when nothing in SerialNo refers to it.